Deleting a single recording leaves its curve in the chart, and ticking a curve box such as the TP box afterwards can draw its points again. After any delete, no curve from deleted data should remain, while a recording that still exists is still shown.

`DeleteDBEntries` has two branches. The branch that deletes everything already empties the chart after the VACUUM. It clears `myPane.CurveList`, resets `CDL210_Messpunkte_DB` to 0, restores the scale on `zedGraphControl1` and invalidates it. The other branch, probably the one that deletes a single table, only closes the connection. The pane keeps the old curves and the stale point count, so a later redraw triggered by a checkbox can bring back data from a table that no longer exists. I will move the reset into a small private helper and call it from both branches, so the two paths cannot drift apart. Clearing only the deleted table's curves would need bookkeeping the pane does not offer. A full reset followed by the normal redraw of whatever is still selected seems simpler, though I still need to check that the remaining recording really gets redrawn.

The recording test should pin down two things. First, after deleting one of two recordings, some curve in the pane still has points, so the surviving recording stays visible. Second, once the last recording is deleted, ticking `checkBox_TP` leaves every curve with zero points. The export/import test that wipes a customer's data should also expect an empty `CurveList`.